When a game is opened from the arcade cabinet menu, the window keeps showing the menu's chrome: the EXIT button stays in the header, and the title and footer hint still belong to the menu. Players can quit the whole terminal from inside a game by mistake, and nothing on screen names the game or says how to go back. An open game, including the slot assets debug panel, should show only its own name and an "[ESC] Back" hint, with no EXIT. EXIT should come back when Esc returns to the menu.

Right now the ExitButton GameObject is a local inside the window-building code, so nothing can hide it afterwards. When a game opens, menuRoot is deactivated but the header keeps MenuTitle, the footer keeps MenuHint, and EXIT stays clickable on top of the game. The slot asset debug panel has the same issue. The existing test even relies on it: it clicks CRASH and then clicks EXIT while the game is still up, and the mod-game test leaves blackjack through "click EXIT".

I'll keep the exit button in a field, exitGO, and deactivate it wherever menuRoot is deactivated, both when a game opens and when the debug panel opens. When a game opens I'll set the header title to game.DisplayName in the theme accent and the footer to "[ESC] Back". The menu-building path already resets the header title and footer hint, so I'll reactivate exitGO there too. That way every return to the menu, Esc included, restores the chrome in one place and I don't need per-game cleanup. I'm choosing to hide the button rather than relabel it as Back, because Esc already handles going back and a second control for it would only be redundant. Whether every other path back to the menu goes through that builder still needs checking.

The test should loop over all five built-in games. For each one it opens the game and checks that the first trimmed screen line equals the game name, that no line is exactly "EXIT", and that some line contains "[ESC] Back". For CRASH it also checks that the launch button is there. It then presses Escape and confirms that EXIT and "PICK A GAME" come back. After the loop, ScrapBanditRoot should be gone. EXIT is clicked only from the menu. Then "interact 0" should reopen the terminal, which shows the cabinet is free again. The blackjack mod test can't click EXIT any more, so it should use "die" to tear the game down and still assert that the object is gone. A small Lines() helper will split and trim the screen text.